The song select screen's mascot animation code uses names that say nothing about their purpose. The frame texture array is called A, its counter is c, and the counter's start, end and interval constants are H1, W1 and T1. Anyone reading the draw call A[c.Value] has to trace back through the file to learn that it picks a mascot frame. Please give these fields and constants descriptive names that reflect the mascot animation, and update the nearby comments to match. Behaviour must stay exactly the same: same frames, same timing, same drawing position.

Right now Bamen_SongSelect declares three constants, H1 = 0, W1 = 58 and T1 = 20000. It builds a Counter c from them with the final argument true, and fills a 59-element Texture array A in Hajimari from the Chara\Normal folder. Koushin ticks c, and the draw code renders A[c.Value] at (20, 580). None of these names tells a reader that this is the mascot animation. The comments already have to explain the link between them, that the counter's end must stay one below the array length and that the loop bound of 59 must match the array size. Those comments also refer to the bad names.

I'm going with a pure rename. The constants become CharaBegin, CharaEnd and CharaInterval. The array becomes CharaFrames and the counter becomes CharaCounter. I'll rewrite the Hajimari comment so it names CharaFrames and CharaCounter.Value. I could fold the numbers into a single frame-count constant, or size the loop from CharaFrames.Length. That would remove the coupling the comments warn about, but it changes more than a rename should. It also belongs in its own change, so I'm leaving the literal 59s and the values 0, 58 and 20000 untouched. I'm also keeping the third constant's meaning as "interval" even though I haven't checked Counter's exact parameter semantics. It's worth a quick look at Counter's constructor to make sure "interval" is accurate.

These are private members of this class, so nothing outside the file should reference them. A search of the project for A, c, H1, W1 or T1 usage tied to this class is still wise. The existing behaviour should stay the same: the counter still runs 0 to 58 and indexes a 59-slot array. There's nothing new to test beyond the build succeeding and the song select screen still animating the mascot as before.